The placeholder image drawn for products without a picture centres its text against fixed numbers rather than against the bitmap it draws on. If the placeholder size ever changes, the label drifts off-centre. The text should always sit in the middle of the image, whatever its size. The shop form also has some loose ends that make it harder to read: labels with cryptic names, and loops that copy a variable into an extra local before a click handler captures it, which modern C# does not need. Tidy these up without changing how the shop or admin screens look or behave.

The placeholder routine creates a bitmap, fills it, and writes a white caption measured with MeasureString. The caption's position is computed as (220 − width) / 2 and (130 − height) / 2. Those constants are probably meant to match the bitmap's dimensions, but nothing ties them together. If the bitmap is exactly 220 by 130, the output is correct today. The moment someone resizes the placeholder, the text lands off-centre, or partly outside the image, and nothing reports it.

The fix is to centre against bmp.Width and bmp.Height, the object actually being drawn on. I considered pulling the dimensions into named constants shared by the bitmap constructor and the centring. Reading them straight off the bitmap is simpler, though, and cannot fall out of sync, so I use the bitmap's own properties. For a 220×130 bitmap the result is pixel-identical. A caption wider than the bitmap still gets a negative offset and is clipped on both sides. That matches how it would behave today and is not something I am changing here.

In the shop page, the cart header label is called lblCH. In the admin panel, the image caption label is lblR. Neither name says what the control is. I am renaming them to lblCartTitle and lblImage, and updating the Controls.Add calls that reference them. Both are locals, so the rename stays inside their methods. No designer file or other code should depend on them, but a quick search for the old names is worth doing.

The product card loop copies prod into currentProd before the Add button's Click lambda captures it. The cart row loop does the same with item and currentItem, without a comment explaining the copy. That idiom guarded against the old C# foreach behaviour, where one variable was shared across all iterations. Since C# 5, each foreach iteration gets a fresh iteration variable, so capturing prod and item directly binds each handler to its own card's product or row's item. These loops are probably foreach loops; I need to confirm that before dropping the copies. If either were a for loop capturing an index, or a variable declared outside the loop, the copy would still matter. I am also removing the now-misleading comment about the local copy. I am keeping the comment explaining that removal drops the whole line and rebuilds the list, since it is still accurate.

Behaviourally nothing else should move. AddToCart receives the same product object. cart.Remove receives the same item reference before RefreshCartUI rebuilds the rows. The docking order of flowCartItems, the title label and checkoutPanel in cartSidePanel is unchanged, so the cart layout is unaffected.

A test for the placeholder should render it at a size other than 220×130. It should then check that the caption's bounding box is centred, for example by comparing the first and last columns and rows of white pixels. For the handlers, build a shop with several products, click the Add button on each card, and assert that the cart receives each card's own product rather than the last one. Then add several distinct items and click a middle row's remove button, asserting that only that item disappears from the cart.